When a channel uses per-channel encryption and some encryption ID slots are empty, double-clicking the channel's Encryption cell opens the encryption dialog on the wrong entry. The empty slots get no row in the dialog, so the list numbers and the row positions drift apart. Pressing OK can then write a different encryption number back to the channel than the one it had. The dialog should highlight the row whose list number matches the channel's stored number, and confirming should keep that number. The channel list's sky channel column should also show the stored value after a refresh.

The encryption dialog lists one row per encryption ID that has a code. A slot whose code is 0 gets no row. Each row's first cell carries the list number in the form "$03". The channel stores its choice as EncryptionNo, a one-based byte. When the dialog opens from a double-click on the channel grid's Encryption column, it probably turns EncryptionNo into a row position by subtracting one. On OK it probably turns the selected row position back into a number by adding one. That round trip only holds when no slot before the chosen one is empty.

Take slots 1 and 3 filled and slot 2 empty, with the channel set to 3. The dialog shows two rows, "$01" and "$03". A position of 2 is past the end, or it would land on the wrong row. Confirming then stores 2, which is not even a filled slot. The fix is to find the row by the list number it shows, or by a number kept with each row, and to read the number back from the selected row on OK. Clamping the position to the row count would hide the error and still pick the wrong entry, so I won't do that. I still need to check how the dialog builds its rows. It may make sense to keep the slot index with each row rather than parse the "$NN" text.

Edge cases: the stored number may point to a slot that has since become empty, and the list may have no rows at all. Neither should throw. The dialog should fall back to no selection or the first row, and OK must not write a number that was never listed. Encryption only applies per channel when DigitalEncryType is set to CD017Enum.CH, so the test has to set that mode first.

The test sets up exactly the gap case. EncryptionIdDao gets codes 111, 0 and 333 at indexes 0 to 2. DCRSetDataDao gets the CH encryption type. Channel 0 gets Encryption true and EncryptionNo 3. Then I call main.Initialize and double-click the Encryption cell of row 0 in the FormChannel grid. Inside the dialog I read the selected row of dataGridViewDataSet and press buttonOK. The test should assert that the selected first cell is "$03" and that the stored EncryptionNo is still (byte)3. Checking both pins the lookup when the dialog opens and the write-back on OK.

I'm also extending the existing refresh test. It already writes RxUC through ChannelDataDao and then calls UpdateListReDisplay. Now it also sets SkyCh to true on channel 0 and reads the SkyCh cell after the refresh, expecting (byte)1. That confirms a boolean set through the DAO shows up in the grid as the byte the column uses. It sits next to the existing RxUC and lock-colour checks without changing them.